In the file-size formatting routine, the local variable that holds the current UI culture's decimal separator is named strThousandSeparator. The name is misleading because it suggests a grouping separator, and the nearby comment talks about the decimal separator. Please rename it so it matches what it holds, without changing how the routine behaves.

The routine reads Thread.CurrentThread.CurrentUICulture.NumberFormat.NumberDecimalSeparator into a string and then uses it to cut the formatted size text. If the separator is found, and the length minus its index is at least 3, the text is cut just after the separator plus two characters. That truncates to two decimal places rather than rounding. The value really is the decimal separator, yet the variable is called strThousandSeparator. A reader could take that to mean the code looks for the grouping character, and might "fix" it by switching to NumberGroupSeparator, which would break the truncation. The comment above it already says decimal separator, so the name is the only thing that disagrees.

I am renaming it to strDecimalSeparator in the declaration and in all four uses: the assignment, the IndexOf check, the length check, and the Substring call. I am not changing any logic, the culture source, or the truncation rule. Because behaviour stays the same, existing tests should still pass. A useful test would check that a value like 1.430511 gives "1.43" under a culture with a dot separator, and the matching result under a culture with a comma separator.